The connection wrapper's public accessors carry names that don't match what they do. GetLocalAddress returns the remote address. SetSessionToken sets the end-of-line delimiter. SetTimeout2 sets the maximum line length. SetBlocking toggles TCP keep-alive. SetLingerTime sets the receive buffer size. Several more are mismatched the same way. Anyone reading the configuration dispatch or subclass overrides has to trace every call to learn what it touches, and mistakes are easy. Each accessor and its backing field should be named after the setting it actually controls, matching the configuration keys. Behaviour must not change.

Each accessor on this class controls exactly one setting, but the names point somewhere else. GetLocalAddress returns connection.GetRemoteAddress(). SetTimeout2 stores timeoutSeconds and calls SetReadChunkSize. IsPassiveMode reads IsSecuredFlag. SetFirewallMode and GetKeepAliveEnabled drive linger. SetNoDelay2 drives out-of-band inline, and SetReuseAddress drives no-delay. SetBlocking and IsBlocking drive keep-alive. SetReceiveTimeout and SetSendTimeout drive keep-alive time and interval. SetLingerTime and SetTtl drive the receive and send buffer hints, and SetByteOffset drives the read rate limit. The fields share the problem: sessionToken holds the line delimiter, timeoutSeconds holds a line length defaulting to 2048, and keepAlive holds the single-line-mode flag behind IsSecure and SetSecure.

The configuration dispatcher already has the real names as its keys: MaxLineLength, TcpNoDelay, InBufferSize, OutBufferSize, UseHTTPPolicyFileMethod, KeepAliveTime, KeepAliveInterval, LingerTime, MaxTransferRate and SingleLineMode. So I'll rename each accessor after the key it serves, using Get/Set pairs. The results are GetRemoteHostIP, SetEolDelimiter with SetEolDelimiterRange, GetMaxLineLength, GetUseHttpPolicyFileMethod, SetLinger, SetLingerTime, SetTcpOutOfBandInline, SetTcpNoDelay, SetTcpKeepAlive, SetTcpKeepAliveTime, SetTcpKeepAliveInterval, SetInBufferSize, SetOutBufferSize and SetMaxTransferRate. The fields become eolDelimiter, maxLineLength and singleLineMode. Bodies stay the same: same locks, same forwarding, and the delimiter is still pushed live only when connectionState is 2. RestoreSessionState keeps applying the same three values, and its comment should describe them correctly.

I could keep the old names as thin forwarding wrappers, but that doesn't work here. The names overlap: the old SetLingerTime/GetLingerTime meant the receive buffer hint, and the correct new SetLingerTime/GetLingerTime means socket linger time. Both meanings can't live under one name. Keeping the misleading names around as aliases would also defeat the point. A clean rename in one step is the right call.

That overlap is the main hazard. A call site still using SetLingerTime with the old meaning will keep compiling and quietly set linger time instead of the receive buffer. I have to find every caller of the old SetLingerTime, GetLingerTime, SetKeepAliveInterval2 and GetKeepAliveInterval2 and map each one deliberately. Virtual modifiers also move: the old SetLingerTime was virtual, while the new one inherits the non-virtual form of SetKeepAliveInterval2. Any subclass overriding the old SetLingerTime will then fail to compile, which at least makes it visible. The subclass that overrides SetBlocking/IsBlocking to guard keep-alive while connected must become an override of SetTcpKeepAlive/GetTcpKeepAlive. Its own keepAlive field is separate from the base field I'm renaming. Its constructor call to SetTimeout2 becomes SetMaxLineLength.

Other places need updating too. These include the config dispatcher branches for each key, the body-copying code that reads the buffer size through GetTtl and the delimiter through GetSessionToken, and the field declarations and reset block. Comments there still mention a "session token", and those should probably be reworded to say delimiter while I'm in there. The connection-side method names, such as IsSecuredFlag backing the HTTP policy-file flag, are odd as well. I'll leave them for now and note that they deserve a separate look.

A test should pin the mapping through the public config path. For each key, setting a value and reading it back as a bare key should round-trip. It should also reach the intended connection setting, above all LingerTime versus InBufferSize, because that pair is where a mix-up would go unnoticed. A second check should cover the delimiter: after SetEolDelimiter on a connected instance it applies at once, and on a disconnected one it applies after reconnect through RestoreSessionState.